Messages raised while expanding Jacquards, such as the one for a System Sequence inside a Color Arrangement area, are currently filed under the generic Readout evidence category. Color Arrangement expansion messages are likewise filed under Technic. So there is no way to tell, filter or group evidence by the process unit that produced it. Each expansion step's messages should carry their own category, Jacquard expansion and Color Arrangement expansion alike. Each message should also state explicitly whether it is of the kind that sets the extra base-class flag.

Every constructor of EJA_SystemSequenceInCaAreaMessage calls the EvidenceMessage base with EvidenceMessageKind.Readout and the ProcessUnitExpandJacquardMessageKind value. The same pattern repeats in the other EJA_* message classes. The ECA_* messages use EvidenceMessageKind.Technic. Readout is misleading here, because these messages come from the Jacquard expansion step, not from reading data in. Consumers that group by kind therefore mix them with unrelated evidence.

My plan is to give the base-class kind enum dedicated members, EJA and ECA, and to pass them from each message class. I'll keep the specific ProcessUnit*MessageKind value as the second argument, since it already identifies the exact message. The base constructor also takes a new boolean third argument. The EJA messages pass false and ECA_CaNoColorsFoundInPatternMessage passes true. I make it a required argument rather than an optional one, so every subclass states its choice and none silently takes a default. That means every EvidenceMessage subclass has to be updated, including the other EJA_* and ECA_* classes and probably others in further files. What the flag controls depends on the base class, and I still need to check that there.

All three overloads of each message class must change together, whether they take a single selection query with an optional pin or a list with one pin or many. The parameters and pin handling stay as they are, and the DevelopmentMessage text is untouched. For tests, I want to construct each overload and check that Kind is EvidenceMessageKind.EJA and that the flag is false. For the ECA message I'd check ECA and true. Any code that currently filters on Readout or Technic to find these messages will need a look.